The internal class that wraps a portfolio's /Collection dictionary (sort order, attribute schema, root folder, view mode) is named TemplateResolver. That name says nothing about what it does, so readers of PdfPortfolio are misled about what collectionSettings holds. The class should carry a name that matches its role.

Today PdfPortfolio keeps its collection settings in a field typed TemplateResolver. When the catalog has a /Collection dictionary, it builds the wrapper from that dictionary and reads the startup document name from /D. When there is none, it builds an empty one, sets the display mode to Details and writes it into the catalog at once. The class itself only wraps a collection dictionary. Nothing in it resolves templates, so the name is just wrong. I am renaming it to PortfolioCollection. I am not adding an alias or wrapper type, because the class is internal and no outside caller depends on its name.

Behaviour should not change. The two constructors, ChangeToolbar and InsertClient keep their meaning; only the type name changes. The class also moves to a new file. Every other reference in the project still needs a search, since a leftover TemplateResolver would stop the build. No test pins the name, but the existing tests for opening portfolios with and without /Collection should still pass, including the case where several names match /D and the last one becomes the startup document.